On the admin list pages for feedback and for products, the search button is declared in the code-behind as btnAddClass, even though it runs a search and has nothing to do with adding a class. The misleading name makes these pages harder to read and maintain. The integration tests post that same field name when they simulate a search. The button should carry a name that says what it does, on both pages. The site tests that drive search through the posted form fields should keep passing, both for the feedback search/delete flows and for the product search/delete flow.

In both admin code-behind classes under SyriTia.admin, next to txtSearch, lblErr and the paging controls, the search button is a protected Button named btnAddClass. The name probably came from reusing another page's layout. The tests in SiteTests drive these pages by posting form fields directly, and the posted field name matches that control name. The feedback sort test, the feedback delete test and the product delete test all post "txtSearch" together with "btnAddClass" = "搜索" to start a search. I want to rename the control to btnSearch on both pages. That name matches its label and its pairing with txtSearch.

With WebForms, the posted key has to match the button's ID in the markup. Only the button whose name appears in the post raises its click event. So the rename can't stop at the code-behind field. The ID in each .aspx, and any OnClick wiring or handler name tied to it, still need a look and must change too, or the field will not bind. The tests must also post "btnSearch" in place of "btnAddClass" in every search call. If a test keeps the old key, the click handler won't fire. The page would then just re-render its default list, and the asserted counts would silently mean something else. I could add an alias or keep the old ID, but that would just carry the wrong name forward, so a clean rename is better.

The test assertions themselves stay as they are. The feedback search for "visitor" should still match 16 rows, and the sort checks still compare visitor26 and visitor11. The delete flows still search "删除测试" or "待删" and expect a single box. An empty search should then return 16 feedback rows or 12 product rows. If those hold after the rename, the new name is bound and the search event is firing.